The Membership code doesn't compile cleanly. Some of its types have moved between the VisualGuard and MelviBex security namespaces, and files still import namespaces that no longer exist or are no longer needed, like Principal and ExternalService. The build should succeed with each file referencing the namespaces where its types now actually live.

This file, in Talmerex.VisualGuard.Security.Membership, imports Talmerex.VisualGuard.Security.ExternalService and Talmerex.VisualGuard.Security.Principal. Across the project, the Principal import is being dropped from several files, including the IdentityInformationOptions ones. Some MelviBex files that previously pointed at MelviBex.CraftSystem, UserProfile and PowerBuilder now point at the VisualGuard equivalents. VGCraftPrincipalHelper moves into the VisualGuard CraftSystem.Controller namespace. So the types this file uses probably now resolve from Talmerex.MelviBex.Security.Membership instead of the old Principal or ExternalService namespaces. I still need to confirm those two namespaces are truly gone or unused here, rather than assume it.

The narrowest fix is to adjust the using directives and not add aliases or fully qualified names. A using alias is only worth it where two namespaces expose the same type name, as happens with VGPermissionSet elsewhere. I should check whether importing MelviBex.Membership alongside VisualGuard namespaces makes any type name ambiguous in this file. The real test is a full build of the solution with no ambiguity errors, plus the existing membership tests still passing.